Activity totals in a room's properties pane have no test. A user fills an activity's material line with a quantity and a unit cost and sets an expert formula such as the room's wall surface. The Matériel, Main d'oeuvre, Total, Formule and formula-result figures should then follow, and the saved activity row should carry the same formula and totals. The catch is that users type amounts the French Canadian way, "2,5". The tests drive the forms without the French Canadian culture the program normally runs under, so they must run in it to test real use.

Today every helper in this class hands its work to Ui.Executer: AjouterDivision, the room selection in AvecPiece, CreerItem, Accepter, and the dumpHD call in Lire. Ui.Executer runs the action on the forms' thread and answers any dialogs it opens with the reply actions. None of them set a culture. Nothing so far has needed one: the existing activity test only inserts an item and reads back names, numbers and a 35.0 cost that the program fills in itself.

The new test needs more. It types "10" as the quantity and "2,5" as the unit cost and expects Matériel to be 25. With a dot as the decimal separator, "2,5" parses as 25 or fails, and the totals come out wrong for reasons unrelated to the code under test. In the running program the culture is fr-ca because MainProjet's load handler sets it on the forms' thread. It does so only after the licence check, which the tests do not go through. On top of that, the culture does not persist from one Invoke to the next on that thread. Setting it once in a fixture or constructor would therefore not hold.

So I will add a small Executer to this class. It wraps Ui.Executer, sets Thread.CurrentThread.CurrentCulture to fr-ca at the top of each action, and passes the dialog replies through unchanged. All the existing helpers will call it instead of Ui.Executer directly, so division creation, item acceptance and the dumpHD before reading the database all run as they would for a user. I would rather not change Ui.Executer itself. Other test classes probably share it, and forcing a culture on all of them is a broader decision than this test needs. Typing "2.5" would also be wrong, because the program's own conversions of grid text and formula results would still run under an unknown culture.

One thing to check: the culture is set only inside the action. The reply actions that answer a dialog may run at a point where the setting no longer applies, and I still need to look at how Ui.Executer schedules them. In this test the reply only sets a multiline TextBox's text and DialogResult, so culture should not matter there. The assertions read cell values through CDbl on the test thread. Those cell values are already numbers, not text, so that side should be fine, but the saved-row comparison depends on the database returning doubles.

The test itself builds a room with AvecPiece and a wall surface of 40, then creates and accepts a "Peinture" item with a labour cost of "2". It fills row 0 of TableauCouts with Saisir and checks the first TableauActivites row. Matériel should be 25. Main d'oeuvre should be 20, because a labour line still at 0 takes the material quantity: 10 × 2. Total should be 45.

Next the test clicks the first Button inside FormuleText and, in the dialog, enters "[//_Surface murs]" and confirms. It should pin down that Formule holds that text, that FormuleResultat is 40 from the room's SurfaceMurs through its named reference, and that Main d'oeuvre becomes 80. Finally, through Lire, the saved Activites row should carry the same formula, 80 for TotalMainDOeuvre, and a TotalTotal equal to the grid's Total. That catches any gap between what the grid shows and what is written on save.